When the girl says a second voice line within 2 seconds of the first, her speech bubble disappears too early. The first message's timer runs out and hides the bubble while the newer message is still on screen. Each message should stay visible for its full 2 seconds.

Right now ShowVoice starts a fresh ShowIconFukidashiAndHide coroutine on every call, with a 2.0f duration. Earlier coroutines are never stopped. When a second message arrives before the first coroutine ends, both timers run. The older one then finishes and hides the bubble that now holds the newer text. The bubble is shared, so only the most recent timer should decide when it hides.

I plan to keep the Coroutine handle in a field. On each call I stop the previous handle if there is one, then store the new handle. Stopping by reference is better than StopAllCoroutines, because that would also kill any other coroutines on this MonoBehaviour.

One edge case: stopping a coroutine that has already finished should be harmless in Unity, so I don't clear the field afterwards. I still need to check that ShowIconFukidashiAndHide does nothing that needs cleanup when it is interrupted partway. A test should show two messages about one second apart. It should check that the bubble stays up until 2 seconds after the second message and shows the second text.